Several factory-style methods that build Movements objects assign the new object to a local variable and then immediately return it. This adds clutter without adding meaning. The wanted outcome is for these methods to return the built object directly, with behaviour left exactly as it is.

CreateSalesMovement builds a Movements with an object initializer, stores it in a local named movement, and returns that local on the next line. The reservation-movement method, which looks up cause 111 through GetObjectByKey, does the same with a local named mov. Neither local is read or changed between assignment and return, so each is only noise. The same pattern appears in the contact, store, voucher, price-list and progressive helpers, and I am cleaning it up across the codebase.

I return the new expression directly rather than renaming or commenting the locals, because the initializer already documents every field. Construction order and the unitOfWork passed to the constructor stay the same, so the XPO object is still created in the same session at the same point. The res_cause and day lookups still run before construction. No callers are affected. Existing tests on the built fields should still pass unchanged, and no new test is needed.